Listing all organizational units leaks unmanaged directory resources. Every call leaves behind the searcher, its result collection and one directory entry per unit, and none of them are released. In long-running processes or on large directories, these accumulated handles and connections can exhaust resources. The method should release everything it opens and still return the same list of units.

GetAllOrganizationalUnits builds a DirectorySearcher over DirectoryEntry with the filter "(objectCategory=organizationalUnit)" and calls FindAll. It then gets a DirectoryEntry for each SearchResult and passes it to OrganizationalUnitTransformer.ReverseTransform. The searcher, the SearchResultCollection and each per-result entry are all disposable, and none of them is disposed. SearchResultCollection in particular keeps unmanaged resources that only Dispose frees, so relying on finalizers lets handles build up. I'll wrap the searcher and the collection in nested using blocks and dispose each entry right after transforming it. Exceptions then release resources too. The list is created before those blocks and returned after them, so the caller's contract stays the same.

One edge case to check: ReverseTransform must copy plain values out of the entry and not keep a reference to it. If it does keep one, disposing the entry would break the returned objects. Similar search methods elsewhere probably need the same treatment. A test should confirm that the returned units are complete and usable after the call returns.